The document-type controller keeps its SQL parameter array and data reader as fields on a single shared instance. When two requests overlap, one request can overwrite the parameters or reader that another is still using, and the results come out wrong or fail. Separately, when listing document types fails before the reader is opened, cleanup throws a NullReferenceException that hides the real error. Concurrent calls to list, save and delete should not interfere with each other, and the original exception should surface unchanged.

Right now ListTipoDocumento, the save method and the delete method all build their arguments in the objSqlParameter field. ListTipoDocumento also reads through the dr field. Both fields live on the one instance behind the static objTipoDocumentoFacade, so their state is shared across callers. In the finally block of ListTipoDocumento, dr.Close() and dr.Dispose() run whether or not dr was ever assigned. If building parameters or running the query throws first, dr is null on a first call, and the finally block throws a NullReferenceException that replaces the original exception. On later calls dr can still point at a reader left by an earlier call.

The smallest fix that stops the interference is to declare objSqlParameter and dr as locals inside each method, using the same names, so the method bodies barely change. Adding locks around the fields would also serialize access, but that slows every call and does nothing that per-call state doesn't already do. I'll leave the fields declared for now, since other code in the class may still refer to them and that needs a look. Their doc comment should then say that each method works on locals of the same names. In ListTipoDocumento, dr has to be declared before the try block and set to null, so the finally block can test it and close and dispose it only when it exists.

A test should make parameter construction or the query fail in ListTipoDocumento and confirm the original exception reaches the caller, not a NullReferenceException. A second test should call list, save and delete at the same time and check that each call gets its own parameters and results.